The variant-calling test reaches a private helper of the calling code through reflection, passing positional arguments by name and order. Any rename or signature change in the calling internals breaks the test at run time rather than at compile time, and it never checks what users actually get. I want this test to drive the public annotation run end to end: a small genome, a gene annotation and a position file as the extract/merge steps write them. It should assert the variants table that comes out, covering the same SNP, deletion, threshold and N-reference cases as today.

Today the test builds a `BitArrayX` genome, fills two `SpileupPosition` objects, and calls `Calling.IsCallable` through `GetMethod` with `NonPublic | Static`. It passes an object array of the record, a variant list, the sequence, the position, the chromosome name "1" and the three thresholds. It then inspects the `Variant` objects directly. Four cases are checked. The SNP C→T has ref counts 8,6 and alt counts 0,4. The deletion is CGT→C with alt counts 0,3. The same record yields nothing at a 0.5 frequency threshold, and a reference N at index 2 is never called. The whole test hangs on a private name and argument order that the compiler cannot check. I probably want the freedom to reshape that helper, so the test has to stop depending on it.

The alternative that suggests itself is to make `IsCallable` internal and expose it to the test assembly. That still pins the test to an implementation detail and still never checks the output format. Instead I go through `Calling.Annotate`, which takes a parameter object with the position file, work directory, genome FASTA, GTF, protein and output paths, and the three thresholds. The test then reads back `variants.txt`.

The test needs real inputs on disk. I create a per-instance temp directory named with a GUID and make the class `IDisposable` so the directory is deleted recursively afterwards. The genome is a single chromosome "1". Its first bases are AANCGTTAGC, padded with 290 A's so there is room for a gene. The GTF has one lincRNA gene, with one transcript and one exon, spanning 201–260 on the plus strand. Both test positions therefore fall before the first gene and should be written straight away as intergenic. The position file has to look like what extract/merge produce. That means a BGZF stream wrapped in a `BinaryWriter`, with a header from `PositionFileUtils.Write` carrying the sample names s0 and s1 and no records. I take `bgzf.Offset.Compact` after the header, write each record with `r.Write`, and add a `pos.ind` index holding one `ChrInfo` for "1" with that offset and the record count.

I feed two records. One sits at index 2, where the reference is N, and has all-T pileups in both samples. It must produce nothing even though every read disagrees with the reference, which covers the "N is never called" case. The other sits at index 3 with the same pileups as before. The expected table is a header line followed by two rows, both at position 3 and both with "Intergenic" as the transcript column. The header is Id, Chr, Pos, Ref, Alt, Variant Type, Transcripts, then per-sample ref and alt columns. Row r0 is the C→T SNP with counts 8, 6, 0, 4. Row r1 is the CGT→C deletion with counts 8, 7, 0, 3. The deletion's ref counts were never asserted before, so pinning 8 and 7 is new. At a 0.5 threshold only the header line should remain, which `Assert.Single` captures.

The `inserts` parameter of `Pileup` is no longer used, so I drop it. The imports move from reflection and the DNA parser to file I/O, compression and BGZF. Since `Annotate` also writes a protein FASTA and a transcripts file, those paths go into the temp directory too. The empty string for the fifth path argument needs a look to confirm it is an acceptable "none" value.

What the test should pin down is the exact text of the table, header included: variant ids, 0-based positions, the deleted bases taken from the genome, and the per-sample counts. It should also show that threshold filtering and the N rule act on the real output, not on an internal list.